When a client joins a host over the loopback socket, the two fall out of step. The host lands right away without waiting for anyone. The client's join loop burns through its frame budget while it is still connecting, so it can give up before it has joined at all. The host should wait in orbit for a client, up to the connect timeout, before landing. The client should count frames only once it is connected. Progress logs should also show the server clock, so the two sides' timelines can be compared.

Today the client path calls StartClient and then steps the engine up to 1000 times at 0.02s each, until a Player exists and shipHasLanded is set. Every iteration counts, including the ones spent before the connection completes. That wall-clock-independent budget can drain while the handshake is still in flight, and the loop has no way to notice when the network stops listening. On the host side, nothing waits for a peer. It applies the seed and calls ChangeLevel immediately, so a client that connects a moment later arrives after the ship has already started landing.

I am changing the client loop so the counter only advances while IsConnectedClient is true, because after joining, the host's clock paces progress. Before that, the loop sleeps 10ms per step and stops as soon as IsListening goes false, which I am relying on the transport's connect timeout to trigger. That relies on the transport actually shutting down on timeout, which I still need to confirm in LoopbackTransport. The host gets a similar bounded wait: while LoopbackTransport.Listen is set and ConnectedClients.Count is below 2 (the host plus one client), it steps and sleeps until ConnectTimeout seconds pass on a Stopwatch. I use real time rather than frame counts because the peer lives in another process. Listen and ConnectTimeout probably need to be added or exposed on the transport.

For logging, I append the server time whenever NetworkManager.Singleton is listening, and leave it out otherwise. A test should check three things: the host lands without delay when not listening, it lands after a client joins, and it stops waiting after the timeout with no client.